FTP transfers ignore the port given in the FTP path and always use the client's default, so servers on other ports cannot be reached. Resuming an upload to an FTP target also has to keep the partial remote file and continue at its end, so the result is complete.

The FTP writer's GetWriteStream, and the FTP reader's GetReadStream and GetFileTotalSize, all build FtpClient from host, user name and password only. The port stored in the path is never passed on, so any non-default port is lost. The fix is to use the FtpClient constructor that also takes _path.Port, in all three places.

On resume, the writer works out an offset, initP, and returns it with the stream. It opens that stream with OpenWrite, which probably sends STOR. STOR replaces the remote file, so the tail would be written from the start of an emptied file. OpenAppend (APPE) adds to the end, which matches an initP equal to the remote size. That is simpler than a restart offset with OpenWrite. The existing FtpCommandException handling still covers a partial file that is deleted before it is opened, and still needs a look afterwards.

Tests should start a local FTP server on a free non-default port and pin down two things. First, a download and a resumed download both return the exact bytes. Second, an upload that resumes over a partial remote file ends with the full content, not just the tail.